The GDY test's lobby icon path goes through the placeholder name m_GameListParent, while the real lobby puts game icons under Panel_Game/GameList. The harness should wire the lobby's game list and UGUIManager panels the way the real scenes do, so every test can use the single real path.

Today the harness registers Canvas_Lobby as a bare root. The list parent ends up as a placeholder named m_GameListParent. That is why the GDY and fishing icon constants point there, and why the DaA room test polls both m_GameListParent and GameList. UGUIManager's _Pannels is also filled by a sceneLoaded hook that looks up Panel0..Panel3 when the array is empty. Once the scene roots declare these references (Elem_PannelGame's m_GameListParent pointing at Panel_Game/GameList, and UGUIManager's _Pannels listing Panel0..Panel3), the placeholder should no longer exist, and the hook can go.

With that wiring in place, I change the GDY Icon constant to Center/Panel_Game/GameList/Icon_GDY(Clone). Fishing and DaA follow the same pattern, and the DaA test drops its fallback so a wrong wiring fails the test instead of being quietly accepted. The tests should pin down that the icon appears under GameList, within the wait the test already allows, before it is clicked.